The test comments in the job test classes begin with labels such as "Job 5:" or "Job 12:". These numbers point to a numbering that the tests do not explain, and they go stale whenever jobs are added or reordered. Each comment should just describe the behaviour its test covers, with no job number in front.

Every [Fact] in PlacementJobs carries a comment that starts with a job number: "Job 5:" for the AR launch and placement test, "Job 12:" for PinchAndButtonsScaleTheArtefact, and "Job 23:" for CreatorSceneShowsHotspotsAndScales. The numbers come from an outside list and are scattered out of order across the classes. They add nothing a reader can check, and they rot when that list changes. The rest of each comment already describes the behaviour well. So I drop the prefix and capitalise the first word of what remains. I leave the wording otherwise alone, and the test names and asserts stay as they are.

I could renumber the jobs or add a lookup table, but either one keeps the coupling I want to remove. The same prefix sits in ExplorationJobs, ContentJobs, MediaJobs, NavigationJobs and SettingsJobs. Some of them share a number, like the two "Job 9" comments. I strip them all at once so none remains. No behaviour changes, so no test needs to change. The tests should still build and pass exactly as before.